If the level-up request or the level-change popup throws an exception, the controller never resubscribes to progress changes. After that, later progress updates on a live controller no longer trigger level-ups. The subscription must be restored whenever the controller is still alive, whether the level-up succeeds or fails.

The method first calls UnSubscribeProgressChanges so that a second progress event cannot start a parallel level-up. It then awaits _userInfoService.DoLevelUp() and, if the rewards are not LevelUpRewards.Empty and the controller is alive, awaits OnLevelChanged. Only after that does it call SubscribeProgressChanges, again only if IsControllerAlive. If either await throws, execution never reaches the resubscribe, so the controller goes deaf to progress changes for the rest of its life. That is a silent failure. A caught exception upstream would hide it.

I'm wrapping the level-up and popup in try and moving the guarded resubscribe into finally. The exception still propagates, so callers see it as they do today. I'm not swallowing it with a catch, because that would mask real failures. The IsControllerAlive check stays in finally, so a disposed controller is never resubscribed. The empty-reward path behaves as before. A test should make DoLevelUp throw and check that the subscription is restored on a live controller. It should also check that a disposed controller is not resubscribed.